The Dante audio output count shown for the SB-32-24 driver reads the transmit-channel count from the host's routing device instead of the routing device this driver has cached. That count can be wrong or fail. It should come from the driver's own device.

Today UpdateDanteAudioOutputCount checks only that m_DanteAudioOutputCount is non-null. It then asks DanteRoutingDeviceHost.RoutingDevice for its DeviceTxChannels and counts AllChannels. The rest of the driver holds a cached m_RoutingDevice field, and this one method reaches through the host instead. The comment even calls out that it bypasses the cached field. If the host's current routing device is missing, or differs from the one this driver is bound to, the count is wrong or the call throws. I'll switch the read to m_RoutingDevice.DeviceTxChannels.AllChannels.Count(), flip the comment to match, and guard on m_RoutingDevice being non-null.

With the guard, the parameter is simply not updated until the device is cached. A host-side null check would keep the inconsistency, so I'm not adding one. I should check where m_RoutingDevice is assigned, to confirm the update is triggered again once it is set. A test should confirm that the parameter receives the cached device's transmit-channel count. It should also confirm that calling the method with no cached device does nothing and does not throw.